The 3D graph drawing stops early even when its setup and data-conversion steps succeed. When a step really fails, the function still returns 0, the same value it returns on success. Drawing should go on when each step succeeds, and real failures should be reported to the caller.

Right now the drawing routine checks the results of set_func3D (for type 1), change_3Ddata and rep_model with "k <> 1 then Return 0". That treats 1 as success, but the routine itself ends with Return 0 on success, so the codebase probably uses 0 as the success code. As a result, a successful helper makes the routine bail out: for type 1 it never gets past set_func3D, maxdispno is never set, and rep_model is skipped. A helper that actually fails returns through the same Return 0, so the caller cannot tell it apart from success.

I'll flip each check to "k <> 0 then Return 1", so 0 means continue and anything nonzero is passed up as 1. I'll also fix the two comments that promise a result of 1. The rep_model call still runs only when g_3Dgraphtype is not -2. Callers that test this routine's return value still need a look to make sure they treat 0 as success. A test should confirm two things. First, when every helper returns 0, drawing completes and maxdispno equals dispno. Second, when any helper returns nonzero, the routine returns 1.